In the blocks game, repeated clicks during one power-chop window each award a power chop and replay the sound. Also, clearing a round rewards more strikes with a higher score. Only one power chop should count per strike, and fewer strikes should earn more.

Right now the Fire1 check in Update grants a power chop whenever powerChopWindow is open and powerChopOpportunity holds. The comment even says every click in the window counts. So spamming clicks sets powerChopAchieved again, replays powerchopSound and sends AddPowerChop more than once for one strike. I want to keep the forfeit behaviour for clicks outside the window. The simplest guard is to also require that powerChopAchieved is still false. That stops repeats without touching powerChopOpportunity, which RenewLevel restores. The timed manager has the same check, so it needs the same guard there.

The win branch adds numOfStrikes * 10000, which pays out more for a sloppier clear. I'll change it to (4 - numOfStrikes) * 10000, so a one-strike clear scores 30000. I should probably check that numOfStrikes never goes above 4 here, or the score would go negative. A test should clear a level on the first strike and assert the score lands in the 30000 range.